Loading or saving the NES configuration fails when the emulator runs as a normal desktop program. The user store for the application only exists for deployed applications, so settings can't be persisted. Configuration should load and save from per-user isolated storage however the program is launched.

Right now Save opens IsolatedStorageFile.GetUserStoreForApplication() and writes the profiles to _FileName with FileMode.Create. LoadUserConfiguration in the other file asks for the same application store before it opens DefaultFileName. An application-scoped store only exists when the application is deployed, so a plain desktop launch breaks both paths. The minimal fix is to switch both call sites to GetUserStoreForAssembly(). A user-and-assembly store is always available, and it keeps the existing per-user semantics. The two sites have to change together, or Save writes to one store while load reads from another. Settings already saved in an application store probably won't carry over. I'll also update the LoadUserConfiguration doc comment so it names the store actually used.

I'm also making Read(string fileName) internal instead of private. Code inside the assembly, probably tests, can then load a configuration straight from a file path without touching isolated storage. A test should pin down that Save followed by LoadUserConfiguration round-trips the profiles. It should also check that a missing file still produces an empty store.